When the first transaction's BillTo is anything other than the cases the re-bill flow handles, the splash screen opens and is never closed. The parent form stays locked and the user is stuck. For unhandled BillTo values, the splash should close and the dialog should be skipped cleanly.

The method opens a splash with ParentFormState.Locked. It then switches on context.Transactions.First().BillTo. Each handled case, such as BillingType.Insurance, manages the splash itself. The switch has no default, so any other BillTo falls through with the splash still open. The comment above the switch even records this: "leaves the splash open and skips the dialog." That leaves the parent form locked for the user.

The narrowest fix is a default branch that calls SplashHelper.CloseSplash(true) and breaks. The comment then needs to say that the splash closes. I could close the splash unconditionally after the switch instead. But the handled cases already close it on their own paths, so a second close there might misbehave, and I'd need to check that first. Keeping the close inside the default branch leaves the existing cases alone.

The code after the switch runs only after a re-bill attempt, and that is unchanged. A test should use an unhandled BillTo and check that the splash is closed and no dialog is shown.